The mask/data checkbox handler in the main form works out which of the 17 boxes was toggled by cutting a fixed-position substring out of the control's name. This relies on the "MPckMask_" and "MPckData_" prefixes staying exactly as long as they are today. A rename or differently laid-out name would break it quietly or throw. Each checkbox should map to its index the same way the rest of the form does, so every bit from 0 to 16 updates the correct mask or data value.

Today MPck_CheckStateChanged reads the sender's Name and takes VB.Mid(Name, 10), converted with CShort, as the index. For "MPckMask_3" or "MPckData_16" the text from position 10 happens to be the digits, because both prefixes are eight characters plus an underscore. That coincidence is the only thing that makes it work. The handler already tells the two families apart by VB.Left(Name, 8), so the name layout is baked in twice.

I want to get the index from ControlIndex(eventSender), a shared helper that resolves a control's index from the control itself. That way this handler follows the same convention as the other control-array handlers instead of having its own copy of the name parsing. I probably need to check that ControlIndex handles the underscore-suffixed names used here, including the two-digit ones from 10 to 16, and that it returns a value that fits in Short. I'm keeping the Left(Name, 8) test that chooses between the MPckMask/Mask and MPckData/Data arrays. It still needs Name, and it is not the fragile part. Swapping out a whole array is a bigger change than I need right now.

A test should toggle the first and last boxes of each family, for example MPckMask_0, MPckMask_16, MPckData_0 and MPckData_16. It should confirm that the matching bit in the Mask or Data textbox changes and that no other bit does. A single-digit and a two-digit index together show that the lookup doesn't depend on name length.